The script bindings on OpContextProperties (updateColor, updateBoolean, defineJson, updateTransformSrt and the rest) all convert their first property-id argument through the shared static PropertyIdConverters. This ties every binding to that one global converter. Property ids coming from script should instead be converted inside the bindings' own context. Separately, an options check still rejects any object whose "currentPath" fails the PropertyIdConverters test. The goal is for every OpContextProperties entry point, and that options check, to stop depending on PropertyIdConverters, without changing argument-count handling or error messages.

Every *FunctionImpl method in OpContextProperties follows the same generated shape. It computes overloadSelector as Math.Min(arguments.Length, N), where N is 2, 3 or 4 depending on the method. It converts the first argument into n0 with PropertyIdConverters.FromJs(arguments[0]), or uses null when there are no arguments. It then switches on the selector, and the default case throws an ArgumentException naming the full signature and the number of arguments provided. The only place PropertyIdConverters enters these methods is that conversion of n0. That one line is therefore the coupling point I need to change in each method.

The need is to take conversion of the property id away from the global static helper. I'll call an unqualified FromJs instead. Because OpContextProperties is a partial class deriving from ObjectInstance, the name will resolve to a member reachable from the class itself. That lets the conversion use whatever context the instance has, rather than a fixed static path. I still need to check exactly which FromJs overload this picks up. It must accept a JsValue and return something that can be null, because the ternary falls back to null.

An alternative is to keep the PropertyIdConverters call and change its behaviour there. That would affect every other caller of the static helper, which is more than I want. Another option is a using static directive. It would hide the dependency but not remove it. Routing through a FromJs on the class keeps each call site as small as it is now. It also keeps the generated methods uniform, so the same substitution applies mechanically to updateColor, updateColorInterpolate, the Gen and Assign variants, defineBoolean, the Json family, defineTransform and the transform Srt and Lookat updates.

The edge cases stay as they are. With zero arguments, n0 is still null, the selector is 0, and the default branch throws with the same message text. The 2-, 3- and 4-argument branches keep their own conversions of the later arguments, and I'm not touching those. The open question is how the new FromJs treats values that PropertyIdConverters handled specially, such as strings versus objects, or undefined passed explicitly. I need to confirm it returns the same kinds of property ids for the inputs scripts already pass.

Outside this file, the validator in Velletra.HoloScript.Runtime checks an options object. Today it returns false when the object has its own "currentPath" and that value fails PropertyIdConverters.JsIs. I'm dropping that check so the validator no longer reaches into PropertyIdConverters. The result is that an object with any "currentPath" value now passes, as long as it is defined and is an object. The consumer of currentPath probably has to tolerate or convert such values itself, and that still needs a look. I also need to search for any remaining references to PropertyIdConverters in other generated binding files so the decoupling is complete.

Tests should cover several cases. Each binding should still accept a property id from script and forward an equivalent PropertyId to the underlying call, for both 2-argument and maximum-argument forms. Calling with zero or one argument should still raise ArgumentException with the existing "Insufficient Argument Count" message and the provided count. The options validator should accept an object with a non-property-id currentPath, and it should still reject undefined and non-object values.